Every literal string in this code goes through a helper named `StringLookup.a`. That class and method name say nothing about what the call does, which makes checks like the empty-file-name guards in the protected file store and the separator handling in the text list codec hard to read and review. I want the helper to have a clear, descriptive class and method name that is used the same way at every call site in the project. Nothing a caller can observe should change: same comparisons, same separators, same return values.

The `ProtectedFileStore<T0>` methods `TrySaveIsolated`, `TrySaveCollectionIsolated` and `TryLoadIsolated`, and their non-isolated counterparts, all reject a file name equal to `StringLookup.a("")` by returning false early. The two directory-creation paths skip work when `dir` is null or equal to that same value. The name `a` tells a reader nothing, and `StringLookup` hints at a table lookup, which may not be what it does. I plan to rename the helper to `StringDecoder.Decode` and leave each argument untouched.

The obvious shortcut is to replace `StringLookup.a("")` with `string.Empty`, since the argument looks empty. I won't do that, because it assumes what the helper returns for that input. The same goes for the literal `"ᓥ"` used as the separator in `TextListCodec`, which I leave exactly as written. If I keep every call and only change its name, the comparison results, the separator and the file-name guards cannot shift. A rename is mechanical and easy to review. Rewriting the literals would mix a readability change with a possible behaviour change.

Because this is a rename, every reference has to move at once or the build breaks. That includes `BackgroundTask.Start`, the file-name checks and the empty-result fallback in `LockedStringList`, and the separator, join and split code in `TextListCodec`, as well as other call sites across the project. I'll search for every remaining `StringLookup.a` so none is left behind. The helper's own declaration is renamed too, with its body unchanged.

Tests should pin the behaviour down rather than the name. A save or load through `ProtectedFileStore` with the same file name it checks against should still return false. A `TextListCodec` round trip should still drop empty elements and still fail the join when an item contains the separator. Directory creation should still succeed for a bare file name with no directory part. These tests should pass unchanged before and after the rename.